The `Pad` behaviour works, but it is hard to read and keeps the build noisy. Two coroutines or setup paths store the result of `Instantiate` in a local that is never used, which triggers unused-variable warnings. `LateUpdate` compares every boolean against a local `flag` that is always true. The tilt calculation casts values that are already floats and multiplies by a bare literal for the radians-to-degrees conversion. I want this cleaned up so the script reads plainly and compiles without these warnings. Gameplay, tilt response, crash handling and pause must behave exactly as they do now.

This is a readability cleanup, and I want the runtime behaviour to stay exactly the same. The script has three kinds of noise. First, the setup code that spawns `pub_load`, and the end-sequence coroutine that spawns `pub_show` three seconds after the crash, each cast the result of `Instantiate` to `GameObject` and store it in a local called `gameObject`. Neither local is read. Second, `LateUpdate` declares `bool flag = true` and then writes `x == flag` wherever it means just `x`. Third, the tilt angle is computed with explicit `(float)` casts on `Input.acceleration.x` and `.y`, and multiplied by the literal `57.29578f`.

For the instantiations, I keep the call and drop the assignment and the cast. `Instantiate` creates the object whether or not anything holds the return value, so `pub_load` and `pub_show` still appear where and when they do now. Dropping the cast also removes a conversion that could only fail, never help, since nothing uses the result. The `WaitForSeconds(3f)` timing around `pub_show`, and the `Menuend` activation after it, stay as they are.

For `flag`, comparing a bool to a constant `true` gives the same value as the bool itself. So `this.forward`, `this.vehicule.crashing`, `this.inair`, `Input.GetKeyDown(KeyCode.Escape)` and `this.Ready` can stand alone in their conditions. I check that each of these is really a `bool` and not some nullable or custom type where `== true` would mean something different. `GetKeyDown` returns a plain bool. For the fields, I should confirm their declarations before relying on it, and I expect they are plain bools. The pause condition keeps its scene-name checks and its `&&` order, so short-circuiting behaves as before.

For the tilt, `Input.acceleration` is a `Vector3`, so its components are already floats and the casts do nothing. Replacing `57.29578f` with `Mathf.Rad2Deg` states the intent. As far as I know, Unity defines that constant as the same float value, so the computed angle should not change. The `forward` and `!forward` branches still compute the same expression. Merging them would be a separate decision about whether they were meant to differ, so I leave that structure alone to keep this change narrow. The `acceleration != Vector3.zero` guard is untouched, so an all-zero reading still leaves the angle at 0.

I could have replaced `flag` with a class-level constant instead of deleting it. But a named "true" adds nothing, and readers would keep wondering whether it ever changes. Plain boolean conditions are the idiomatic form. Other files are probably getting the same kind of tidy-up, but nothing in this script depends on them for this change.

Since there is no behaviour change to assert, the most useful check is equivalence. With a fixed `Input.acceleration` sample and a given `centreAngleOffset`, the tilt value should match what the old expression produced, in both `forward` states. Starting a scene should still spawn one `pub_load` instance. A crash should still spawn `pub_show` after three seconds and show `Menuend` three seconds later. Pressing Escape should toggle the menus only in play scenes when `Ready` is true. The build should also no longer warn about the unused locals.